When an item is spawned out of the inventory and its entry is removed, the inventory's offset can end up pointing past the end of the list. A later read at that offset can then fail or show nothing. The offset should stay valid when the list shrinks, so spawning the last item at the end works.

Right now spawnItem takes one unit off the stack at itemToSpawn. If that was the last unit, it calls items.RemoveAt, and every later entry moves down one index. The offset field does not change. So if offset pointed at the last entry, or the list becomes empty, offset is now greater than or equal to items.Count. I use offset as a position in items, so whatever reads it next can probably go out of range. Those readers still need a look. The simplest fix is to check right after the stack change: if offset >= items.Count, reset it to 0. That also covers an empty list, where Count is 0.

Clamping to Count - 1 would give -1 on an empty list, so I reset to 0 and wrap around instead. I also note the wrap in the doc comment. A test should spawn the final unit of the last entry and check that offset is 0. It should also empty the list entirely and check the same. A decrement that only reduces a stack, with no removal, should leave offset unchanged.